When a disconnect job fails and the connection is still open, this overlay view model still goes on to start the scan job. That runs a scan over a live connection. A failed disconnect should report its error and end the job, with no scan started.

Today `OnCloseJob` shows any communication error through `CommunicationErrorHelper.ShowErrorMessage`. If the job was `CommunicationJobs.Disconnect`, it then disposes the communication object and calls `StartJob` unconditionally. The existing comment says the disconnect result only serves to start the scan, and that progress and `base.OnCloseJob` are left to the scan's own close. That holds only when the disconnect succeeds. When it fails, the connection stays open, but we still launch the scan on top of it.

After disposing, I check `this.Connection.IsConnected`. If it is still true, I call `base.OnCloseJob(sender, e)` so the job finishes normally. Otherwise I keep calling `StartJob`. Dispose stays first, because `StartJob` replaces `CommunicationObject`. The error message still appears before the branch, so the user sees why the disconnect failed. The sibling overlay view models get the same guard. Some of them also navigate back or close, and this one probably does not need to.

A test should pin down two cases. A disconnect that leaves `IsConnected` true must not start a scan, and base close handling must run. A successful disconnect must still start the scan.